The boss fight code triggers its sound effects with bare numbers: death plays index 2, a hit plays index 1, and the rider's fall plays index 3. Nothing at the call sites says which clip each number means, so the code is hard to read and easy to break if the clip order on the boss's audio component changes. I want these calls to name the sound they play (death, hit, fall), with exactly the same clips playing as now.

`BossFightZone` calls `audioFX.PlayAudioIndex` and `audioFX.IsPlayingIndex` with literal integers. Index 2 plays in both places where the boss dies and `state` becomes `BossState.DEAD`: once in the rider-fall branch and once when `riderTransform.localPosition.y` drops below zero. Index 1 plays on a non-lethal hit, just before the area-attack knockback check. Index 3 is checked and played during the falling rotation so the fall sound starts only if it is not already playing. Each number quietly depends on the order of clips in the audio component, and the code says nothing about that.

I'll replace each literal with a cast from a `BossAudio` enum member: `DEATH`, `HIT` and `FALL`. The enum is probably already declared, since nothing else changes alongside this, but I still need to confirm its members resolve to the same integers. DEATH must be 2, HIT must be 1 and FALL must be 3. If any value differs, this quietly swaps sounds. I'm keeping the `int` parameters on `PlayAudioIndex` and `IsPlayingIndex` rather than giving the audio helper an enum-typed overload. The helper is probably shared with other objects, and a cast at the call site keeps this change inside this file.

`IsPlayingIndex` and `PlayAudioIndex` must both use `FALL` so the play-only-once guard still checks the same slot it plays. I'll also search the file for any other literal audio index that needs the same treatment. Behaviour should be unchanged. A check should confirm that a hit, a rider-fall death and a below-ground death each play the same clip as before, and that the fall sound plays once during the fall rather than restarting every frame.